Singleton access across the codebase is noisy. Inside the singleton base class every reference to the stored instance or the error helper is spelled out as `SingletonBehaviour<T>.…`. Callers reach singletons as `SingletonBehaviour<AudioManager>.Instance`, `SingletonBehaviour<GameResources>.Instance` and so on. Some files already write `InputManager.Instance` directly, so the styles are mixed. The access should read simply and consistently as `GameResources.Instance` or `Quests.HasInstance`, with no change in behaviour.

The base class `SingletonBehaviour<T>` qualifies every static member with its own generic type name: the `Instance` getter, `HasInstance`, `Awake` and `OnDestroy`. That is redundant, because inside the class `s_instance` and `LogErrorAndQuit` resolve to the same members. Likewise `base.gameObject` is just `gameObject`, and `(T)((object)null)` is just `null`. Callers write `SingletonBehaviour<X>.Instance`, but static members are inherited, so `X.Instance` binds to the identical static field of the closed generic type. The cleanup is purely syntactic. I keep the semantics exactly as they are: the getter still only logs and returns null when empty. `Awake` still logs and then overwrites the stored instance with the newer object. `OnDestroy` clears the slot only when it holds this instance. The error strings stay the same too, including the missing space before the found instance.

I could add a new accessor or restructure the class, but that would alter behaviour for no gain. Shortening the references is the minimal, consistent fix. It does have to reach every caller: `CustomizeItemUI`, `FloatingCoinUI`, `StageSelectUI`, `StageItemUI`, `CharacterUI`, `CustomizeItemData`, `DefaultPopup`, `ShrineUI`, the keep-state classes and `InternetConnectionMonitor`'s self-reference. Other files probably need the same sweep. I still need to confirm that no subclass declares its own static `Instance` that would shadow the inherited one. A test should check that `X.Instance` and `X.HasInstance` return the same object and flag as before, including after destroy.